The partial MyuToPlotting class converts a single MyuLine into a PlottingPath, but each file calls that conversion by a different name. In this file it is the unclear name `ub`. Elsewhere the same job appears as `MyuLine2PlottingPath`, `GetPath` or `makePath`. Readers cannot tell from a call site that these are all the same conversion, and overloads with unrelated meanings share those names. I want one clear, consistent name for the line-to-path conversion across the class, with no change to the plotting output.

In this file, the stitch loops, the shape loop, the drill loop and the second stitch loop each turn a MyuLine into a PlottingPath through `ub`. Some calls go through `MyuToPlotting.ub` and some are unqualified. After several calls the code sets `PlottingPathType`: PolyLine for stitches and connect lines, Drill for drills. Most sites skip a null result. The shape loop's first pass skips the whole shape on null, including the Endpnts pass. The later `linePath` call sets its type without a null check. The problem is naming, not behaviour. The converter's name says nothing, and sibling files use other names for the same operation. That makes the partial class hard to follow.

I plan to rename every single-line call site to one descriptive name in all the partial files together, since they share one static class. Adding a wrapper and keeping `ub` would leave two names for the same thing. The care point is overloads. `ub(arrow, color)` in another file is a different operation, and so is the two-point `makePath(p1, p2, line)`. I have to check that the MyuLine overload resolves unambiguously under its new name and that the arrow and point overloads do not bind to it by accident. I will leave the redundant `new PlottingPath()` before the assignment and the existing null handling exactly as they are.

With the call sites renamed, `using Seldevik.Common` probably has no remaining use here. I still need to confirm the build before dropping it. A test should plot a design with stitches, drills and shapes that have Endpnts, before and after the rename. It should check that the emitted paths, their PathType values and the null skipping match exactly.